When an action is picked from the action list, its command can run on a background thread after the popup closes. Commands often update the UI or bound properties, so this can crash or misbehave. Selected-action commands should always run on the UI thread.

Right now, selecting an action sets SelectedAction, then calls HideActionListAsync() and attaches a ContinueWith with no scheduler. If the removal did not fault and the action has ExecuteCommandWhenSelected set, the continuation checks Command.CanExecute with CommandParameter and then calls Execute, all on whatever thread the continuation lands on. The comment even admits this may be off the UI thread. Commands usually touch bindable state or navigation, so this is a real hazard.

I plan to wrap the CanExecute check and the Execute call in Device.BeginInvokeOnMainThread inside the continuation. CanExecute goes inside too, because it may read UI-bound state. I could instead pass TaskScheduler.FromCurrentSynchronizationContext to ContinueWith, but that depends on the calling context actually being the UI one. Dispatching explicitly is clearer. The check that skips the command on a faulted removal, and the ExecuteCommandWhenSelected opt-in, stay as they are, and the comment needs updating. A test should confirm the command runs on the main thread, only when CanExecute is true, and never after a faulted hide.